The card-simulation tests create their proposals with a raw INSERT into PROPOSTA. Those rows get only a type, client, employer, product and installment value. They never go through BoProposta's registration, so they lack what a real proposal carries, such as the first workflow step. This makes them a weak base for validations that count a client's proposals. I want these tests to create proposals the way the application does, through a table that offers the product for the proposal type. I also want a test showing that the product's maximum number of contracts counts only that product's proposals.

Right now the private helper IncluirProposta writes a PROPOSTA row by hand. It sets PRTPPROP, PRCODCLI, PRCODEMPR, PRCODPRD and a fixed PRVLRPARC of 100, then reads back MAX(PRNRPROP) for the client to learn the number. When a refinanced contract is passed, it also writes a PROPOSTA_REFIN row. Reading the number back through MAX only works because each client is fresh per test. More importantly, the row skips whatever BoProposta does at registration, so the tests check ValidarQuantidadeMaximaDeContratos against rows that production code would never produce.

The other test files are moving to the shared PropostaApoio helper. Its Registrar method goes through BoProposta, and the proposal's product and workflow (esteira) come from the table that offers them for the proposal type. I will reuse that helper here rather than keep a parallel INSERT. The file already has an IncluirTabela(produto, tipo) helper built on BoTabFin, so I pass its result as the Origem's TabFin, with the employer set, and call Registrar with the client, user 0 and the type. Registrar returns the proposal number directly, so the MAX query is no longer needed. The PROPOSTA_REFIN insert stays as it is, since refinancing links are not part of registration.

One consequence to keep in mind: the product now comes from the table, not from a column I set directly. The table has to offer the product for exactly the type I ask for. If the tabela/produto pairing does not match the type, the proposal ends up with no product. The other suites rely on that behavior for their "no product / no esteira" cases. Here, every call builds a table for the given product and type, so the product should land as intended. The fixed installment value of 100 goes away. I should still check that no validation in this file depended on PRVLRPARC, which probably none does, given the refin insert carries its own PRSALDO.

The class summary says proposals are written "by INSERT". That wording needs to become BoProposta alongside BoProduto, BoEmpregador and BoTabFin. The helper's comment should also say the proposal is registered through a table offering the product in that type.

For new coverage I want a test on the product-level limit. The test creates a product with QuantidadeDeContratos = 2, an employer, and a client with matrícula MAT3. It registers one card proposal for that product and one for a different product. The validation must return false, because only one proposal belongs to the product. Then the test adds a CartaoMaisSaqueRotativo proposal on the same product. The product now has two proposals of different types, and the same call must throw. The message must be exactly "Cliente com CPF … e matrícula MAT3 já possui o número máximo de Operações permitidas pelo Produto!". This pins down three things: the count is scoped to the product, it spans proposal types, and the limit is reached at the configured quantity.

The existing tests that use IncluirProposta, such as the refin-in-progress case, should keep passing. Their proposals now carry the registration state, which is the more faithful setup.